After the Lync client disconnects and reconnects, chat switching stops working correctly. Conversations that were open before the reconnect are forgotten, so docking a window, inserting a message or ending a chat reports them as not found. Event handlers pile up on each reconnect, so added or removed conversations get handled more than once. When a conversation is removed and the manager no longer lists it, subscribers get an empty id and the stale entry stays. Conversation tracking should survive reconnects, each event should fire once, and removals should always report the right id.

Today InitLync calls InitLyncEvents after every successful GetLyncClient. InitLyncEvents replaces myNewConversation with a fresh dictionary each time and then adds the ConversationAdded, ConversationRemoved, ClientDisconnected and StateChanged handlers again with +=. Two things follow. Any id tracked before a reconnect is dropped, so DockWindowPanelHandle, InsertMessage and EndChat can no longer resolve it. The handlers also stack, so one event runs the same handler several times.

In the removed-conversation handler, the id comes only from the manager's Conversations collection through IndexOf. By the time ConversationRemoved fires, the conversation is often gone from that collection. IndexOf then returns -1, id stays empty, nothing is removed from the map, and subscribers get "". The map already holds the pairing of id to Conversation, so it is the natural fallback. When the manager lookup gives nothing, I can search myNewConversation by value for e.Conversation and take its key. FirstOrDefault on a dictionary returns a default KeyValuePair whose Key is null, so I coalesce to "" to keep the existing id != "" guard meaningful. This needs System.Linq in scope, which I still need to check.

For the map, I could rebuild it from the manager's current conversations on reconnect. But the ids are stored properties, and the old Conversation objects may not map cleanly onto a new session, so I would rather keep the existing map and create it only when it is null. For the handlers, I will detach each one with -= right before attaching it. That is harmless on the first call and idempotent afterward. It does assume myLyncClient is the same instance. If GetLyncClient returns a new client, the old one keeps its handlers, which is probably acceptable but worth a look. The comments on InitLync and InitLyncEvents need updating to match.

A test should reconnect twice and check three things: one ConversationAdded produces one callback, an id added before the reconnect is still found by EndChat, and removing a conversation missing from the manager's collection delivers its real id and takes it out of the map.